When the lookup control is read-only, pressing Delete clears the ID, code and name text, but any bound record columns keep their old values. The bound fields should be emptied as well, so a cleared lookup does not leave stale data in the record.

Right now the Delete branch of the key handler sets IDValue, CodeValue and NameValue to empty strings directly. SetReturnValue is the routine that writes the selected rows into ID, code, name and the bound record, and the Delete branch skips it. Because of that, the bound record's columns are never cleared. I want to send the clear through SetReturnValue with an empty DataView built from GetSourceTable().Clone(). That keeps the schema and has no rows, so the same code writes empty values everywhere. The alternative is to duplicate the bound-field clearing inside the key handler, and that would mean keeping two copies of that logic in step.

There is one side effect to handle. SetReturnValue always raises LookUpClose, and subscribers probably treat it as "a row was picked" and may index into the view. So I'll raise it only when returnView.Count > 0 and update the summary comment to match. JoinValues also needs a look to confirm that an empty view yields empty strings. A test should check that Delete on a read-only lookup empties both the displayed values and the bound columns, without firing LookUpClose.